When a booking with a penalty is revoked, the penalty form works out the refund wrongly whenever an amount has decimals written with a comma. For a quota of 60,50 with a 6,00 penalty, the refund should be 54,50 but comes out as 54,00. The wrong figure then reaches the contract form and the receipt. The refund must read amounts the way users type them, in the Italian format, cents included.

The penale form computes cifra, the sum given back, as the quota in TextBox5 minus the penalty in TextBox3. It then formats cifra with "##,##0.00" into TextBox4 and passes it on through SommRestituita and Contr_Soci.TextBox44. It uses Val for both operands. Val accepts only a dot as the decimal separator and stops reading at the first comma, so "60,50" becomes 60 and the cents are lost. A formatted amount that contains a thousands dot would probably be misread as well. The same subtraction appears in four places: the penalty path, the two paths that reset TextBox2 and TextBox3 to "0", and the recompute near Button1. All four have to be fixed together, or the refund will change depending on which path runs.

I am switching to CSng, which parses using the current culture, so the Italian comma is read as the decimal point. That matches the CSng conversions that are replacing Val in Contr_Soci. Unlike Val, CSng throws on empty or non-numeric text. These boxes probably always hold a formatted amount or "0", but that still needs a look. The test should revoke a 60,50 booking with the penalty and check three things: 6,00 kept, 54,50 in TextBox4 and on the "SOMMA RESTITUITA" line of the receipt, and 54,50 in the A5U cash-book row.